In the mail UI tests, two tests trigger an entry in the folder list's context menu by hand. Each one finds the item by its text and then invokes ToolStrip's non-public OnItemClicked through reflection. This two-line block appears verbatim in the account-fetch test ("1 Mailkonto abrufen") and in the rules test ("A Regeln anwenden"). The duplication is noisy and easy to get wrong when more menu-driven tests are written. Choosing a context-menu entry by its visible text should take one short, readable call in any test.

Right now, whenever a test in MailTests needs to click an entry in the context menu of the mails form, it does two things inline. It casts m.Cm.Items to ToolStripItem and takes the first item whose Text matches the label. Then it fetches OnItemClicked from GetType(ToolStrip) with the NonPublic and Instance binding flags and invokes it on m.Cm with a new ToolStripItemClickedEventArgs. That block is copied into the account-fetch test and the rules test, and the only difference between the copies is the label string. Each copy also declares a local named "it", which clutters the Try blocks.

I'll pull this into a private shared helper next to the existing reflection helpers such as Feld. It takes the mails form and the item text and does exactly what the inline code did. I'll keep the reflection on the protected OnItemClicked rather than calling PerformClick. The copies never use PerformClick, and it probably doesn't route through the ToolStrip's ItemClicked event, which the form most likely handles. Keeping the mechanism the same means neither test changes behaviour. The helper keeps First, so a wrong or renamed label still fails loudly with an exception instead of silently doing nothing.

Both call sites become a single call with their label. The assertions that follow stay as they are: LstKonten being visible, and the file existing under PpM after rules run. No other file needs to change for this, and no new test is needed because the two existing tests exercise the helper directly. Future tests can use the same helper for other menu entries.